When a questionnaire report is in New mode, the questionnaire creator cannot tell whether it was started fresh with New or produced by cloning an existing report. Cloned reports carry over the on-screen edits, including an incomplete question tree, so they may need different handling from a blank new report. The screen should know which of the two it is holding for as long as it stays in New mode.

Today `New()` calls `base.New()` and shows the first tab. The clone path deliberately skips validation, builds a value object with `extractData(true)`, and clones it with `Clone(false)`. Both end in the same New state, and nothing records where the report came from. I will add a private boolean `NewAsClone` that is reset to false in `New()` and set to true in the clone path. I considered inferring the origin from the data, for example a non-empty question tree. That is unreliable, because a fresh report can gain questions and a clone can be nearly empty, so an explicit flag is clearer.

The order of assignment matters. In `New()` I set the flag before `base.New()`, and in the clone path before `extractData`, so any code that runs during those calls already sees the right value. Where the flag is read still needs a careful look, probably in save or mode-change handling. I also need to check whether the clone path itself reaches `New()`, because that would reset the flag to false. The using for the `SmartWinClient.Common` namespace appears unnecessary in this file, and I will drop it. A test should check three cases: the flag is false after New, true after Clone, and false again when New follows a Clone.